In the in-game leaderboard, two layout and scrolling bugs show up when the screen is set up more than once. First, the button row at the top of the panel is placed using the title area's position and width before the title area is computed for the current layout. On the first layout it gets a zero-width rect, and after a resize it uses stale values. Second, swipe and joystick scroll speed grow every time the GUI is set up again. The button row should always line up with the current title area, and scroll speed should stay the same no matter how many times setup runs. LeaderboardScreen2 has the same scroll-speed compounding and needs the same fix.

In the layout code, buttonRowArea is built from titleArea.xMin and titleArea.width, but titleArea is only assigned a few lines later. On the first call those values come from the default empty Rect. On later calls they come from the previous layout, so the button row lags one layout behind any size change. The fix is plain ordering: compute titleArea first, then derive buttonRowArea from it. exitAreaBounds already reads titleArea after the assignment, so nothing else depends on the old order.

The scroll bug comes from SetupGUI doing `ScrollSpeed *= UIManager.UnitSize` and the same for JoystickScrollSpeed. That mutates the fields in place, so each repeated setup multiplies again. With UnitSize 2, 0.16 becomes 0.64 on the second call instead of 0.32. I could keep a separate base value and recompute the scaled one on each setup. But it is simpler to leave the fields as unscaled base speeds and multiply by UIManager.UnitSize where they are used. That means the fling velocity in the swipe handler and the joystick delta in HandleKeyInput. SwipeThreshold is already assigned rather than multiplied, so it is fine as it is. Reading UnitSize at use time also tracks the current value if it changes between setups. LeaderboardScreen2 has the identical pattern in its SetupGUI, HandleKeyInput and swipe code, so it gets the same treatment, and its comment about SetupGUI doing the scaling needs updating. Other GuiScreen subclasses may copy the same idiom and still need a look.

A test should call SetupGUI twice and check that the fling velocity for a given swipe sample, and the joystick delta for a given input and frame time, match a single setup. That means base speed times UnitSize, not its square. A second test should check that after the first layout, buttonRowArea's xMin and width equal titleArea's.